In the pointer-drag code that projects the pointer onto a plane, the local names mislead. "planeRotation" actually holds the plane's normal, and "hit" holds a distance along the ray. The names should say what the values are so later readers don't misread the maths. Behaviour must stay exactly the same.

The drag handler builds a Plane from Vector3.forward and transform.localPosition. It casts the camera ray through pointer.position against that plane, returns early when Raycast fails, and otherwise takes ray.GetPoint of the out value to get pointInPlane. The first Plane constructor argument is a normal, not a rotation, so calling it planeRotation suggests Euler angles or a quaternion. The float from Raycast is the distance along the ray, and "hit" reads more like a RaycastHit or a boolean.

I'll rename the variables to planeNormal and hitDistance, and keep every expression, the early return and the offset logic below untouched. I considered inlining Vector3.forward into the constructor, but the named local documents intent, so I'll keep it. Both names are method-local, so nothing else should need updating. No new test is needed beyond confirming that dragging behaves as before, including the early return when the ray misses the plane.